The ad settings models carry misleading names. A parameter called unityType holds any ad type. Parameters called unity hold any unit, not Unity Ads. Deserialize takes a settingsToSerialize argument. Readers mistake these for Unity-network specifics or the wrong direction. Rename them to say what they hold, and trim needless temporaries, with no change in behaviour.

In the bundle settings class, AddUnit takes unityType, but the value is any AdType and goes straight into the new SpecificAdUnit's Type. Next to AdNetwork.Unity, that name suggests a Unity Ads tie that does not exist. The same mix-up shows up elsewhere. AddAdUnit and RemoveAdUnit name their SpecificAdUnit parameter unity. The loop variable over _Bundles is the vague item, and it becomes bundle. The static Deserialize names its input settingsToSerialize. I rename these to unitType, unit and settingsToDeserialize.

While I'm in these files, I collapse the pattern of assigning a local and returning it at once. That covers CloneUnits, GetNetworkAdUnits, the Serialize and Deserialize array and list overloads, and GetUnitId. Each becomes a direct return. This keeps the same expressions, so behaviour is unchanged, including exceptions from First.

Renaming C# parameters can break callers that use named arguments. I still need to search the project for those. Existing tests should pass untouched, and no new test is needed.